The order-now break check compares the stored order-now state against state names that don't match what the rest of the code sets. The cancel and purchase paths set one set of names, and this check reads another. It should use the same order-now state values everywhere, so break lengths resolve consistently and the code builds against one state definition.

Right now this break check reads the order-now state and picks the full break time when it equals ORDER_NOW_STATE.ORDER_NOW_STATE_DELIVERED and the short break when it equals ORDER_NOW_STATE_BROWSING. Any other state leaves orderNowBreakTime at 0, so the break ends on the next check. The other callers use different names for the same idea. OrderCancelButtonTapped sets the short-break state, the purchase path sets the normal-break state, and the dialog's timer compares against DELIVERY_BOOTH and DISMISS_DIALOG. They are all being moved to the OrderNowState enum: eOrderNowStateNormalBreak, eOrderNowStateShortBreak and eOrderNowStateNone. This check has to follow, or it won't compile or won't line up with what those paths store.

Delivered maps to the normal break, because the purchase path sets it after spending coins. Browsing maps to the short break, because cancelling sets it. The zero-length fallback stays as it is. I'm not adding a separate mapping layer, because every caller already casts the enum to int. The integer values of the new enum still need a look against any persisted state. A test should pin that each state produces the matching break time and that any other state produces zero.